Bloons spawned with overflow damage, for example children of a popped parent, do not keep that damage. Their health gets reset once they start, and anything set up only in Start is not ready yet. Spawned bloons should start at the correct, already-damaged layer and health.

Right now `Start` looks up `_resourceManagement` and `audioSource` by the GameManager tag, then calls `SetLayerHealth` and `BloonOutput`. But `InitialiseBloon` is probably called by the spawner straight after instantiation, before Unity runs `Start`. That leads to two faults. Any overflow damage applied inside `InitialiseBloon` is overwritten when `Start` later resets health for `currentLayer`. And any path in that damage that touches the resource manager or audio source finds them still null.

I'll move the lookups and the sprite and health setup into `InitialiseBloon`. They will run right after `currentLayer` is set and before overflow damage is taken. Registration in `bloonsInRound` stays in `Start`. `BloonsMedium` needs the same reordering with its `GameManagerMedium` tag.

One thing still needs a look: whether any bloon is created without going through `InitialiseBloon`. Such a bloon would now have a null `_resourceManagement` when `Start` runs.

A test should spawn a bloon with nonzero overflow damage. It should check that the resulting layer and health reflect that damage after `Start` has run.